If reading instrument information fails while its result is suppressed, the instrument stays marked as connected and nothing is reported. A caller that checks the connected state therefore sees success. The failure should always leave the instrument disconnected, so the caller can detect it and report it.

Right now the catch block around reading instrument info behaves differently depending on suppressGetInstrumentInfoOperationResult. When it is false, it builds a ReadingInstrumentInformationFailed result through XmlReporter, reports it, and calls Disconnect. When it is true, it does neither. The instrument stays Connected even though the info read failed, and the existing comment says the caller "sees Connected and handles it". That is the bug: a caller that decides by Connected cannot tell that anything went wrong.

My fix keeps the report inside the suppression check and moves Disconnect out, so it runs in both cases. I don't want to report in the suppressed case, because the caller owns the reporting there. I'll rewrite the comment to say this. The callers that pass suppression probably need a look to confirm they check Connected afterwards and report the error themselves. A test should force the info read to fail with suppression on and check that Connected ends up false and that this method reports nothing. It should also check that the non-suppressed path still reports once and disconnects.